Under Mono, the expiring-documents view in cntScadenzaDocumenti shows only a blank new row after loading data, even when records exist. CaricaDati fills the list while DataGridView1 is still bound to it. The grid should show every loaded document on Mono, as it already does on .NET.

CaricaDati fills the list behind GAnaErogDocumentiBindingSource while DataGridView1 is still bound to it. On Mono, a grid bound while an empty list fills adds its own new row to the list. It then shows only that row and none of the loaded items. The fix I'm choosing is to clear DataGridView1.DataSource before the Try block and reassign the binding source after End Try. That way the grid is unbound while the list fills and rebinds once to a complete list. Other options would be to suspend binding on the BindingSource or to switch off AllowUserToAddRows. Both touch behaviour elsewhere and depend on how Mono handles binding events. Unbinding is simpler and does the same thing on .NET.

The rebind sits after End Try, not inside it. That matters because the exception path only shows a MsgBox and falls through, so the grid is reattached even when loading fails. A failed load then shows whatever the list holds instead of an unbound grid. Column setup and any formatting that depends on DataSource still need a check, because losing the binding could reset those settings. A test under Mono should load a non-empty result and assert that the grid row count matches the list, with no spurious added item in the list. It should also check the empty and the failing cases.